In the banditry test file, the fixtures for each test name their troops, towns, hideouts, parties and save file with numbered prefixes: j5_, j6_, j7_ and so on up to j11_, plus a j9.sav file. These numbers do not say what a test is about. They also make a reader cross-reference to work out which fixture belongs where. Please rename these identifiers so each prefix describes the test that owns it, for example the pool, gang, menu, buying, saving, stripping or screen scenario. The tests must keep asserting exactly the same behaviour.

Each test starts a GameHost through Start with a script of commands that declare troops, towns, gang leaders, hideouts, parties and the main party. It then asserts on the text that Pool, Run and GameHost.Describe give back. The declared ids reach that output directly. The assertions compare strings such as "j5_bandit x2, j5_looter x1 = 3", "Entered j7_town", "The given key 'j5_hideout' was not present" and "j10_party members: ...". So many ids appear in a test both in the setup commands and again in the expected text.

The problem is only one of readability. The j-numbers look like they follow some outside numbering, and they tell the reader nothing about the scenario. I want prefixes that name what each test covers. Those are pool_ for the hideout pool growth test, gang_ for the gang leader town pool and menu_ for the menu offer test. Then buy_ for recruiting cost, save_ for the save and load round trip, strip_ for the session launch cleanup and screen_ for the hideout screen. Each prefix stays unique to one test, which matters because some ids, such as the save file path, could collide across tests if they were shared.

I am renaming the ids rather than pulling them into constants or helper builders. That keeps the tests as flat scripts that read like the command language they drive. It also avoids touching Start, Run or Pool. A shared helper would hide the literal expected strings, and those strings are what these tests check.

The risky part is consistency. Every id in a test's setup commands must match the same id in that test's expected strings. That holds both for plain literals, like the Contains check on the error message, and for the Settlement.Find("strip_town") lookup. The save test builds its path with Path.Combine(SettingsFolder, ...), so the file becomes save.sav there. The load step uses that same variable, so it still agrees. Ids that are not numbered stay as they are: looter, the strip test's troops ransacker, pillager, scrimmager, manslayer and vandal, the gang leader names, and "Recruits". The faction names Looters and Sea_Raiders stay too.

I should check whether any output depends on ordering that involves these ids. For example, describing a roster lists members in insertion order, and as far as I can tell that comes from the order of the commands and not from sorting by name. If ordering were alphabetical, renaming could change strings like "looter x2, buy_bandit x1". From the expected strings it looks like order follows insertion, since looter comes before j8_bandit now, which alphabetical order would reverse. I still want to confirm this by running the suite. I also want to confirm that no other file refers to the j-prefixed ids or to j9.sav. The expectation is that nothing else has to change.

There are no new tests. The existing ones, once renamed, must pass unchanged in what they assert. The pool counts and caps stay the same, as do the gold changes, the save round trip and the rejection of undeclared SyncData types, the stripping of the mod's troops and the hideout screen text. Passing confirms that the rename was complete and did not hide any behaviour that depended on the old names.